Several test helpers each build a "past the tutorial" save in their own way. They boot a real game to harvest a fresh save file, then patch the same tutorial flags by hand. The copies have drifted apart. Booting the game only to get a template is slow, and it ties save setup to whatever the first start happens to write. I want one shared way to get a post-tutorial save that can be edited as JSON. Every helper should start from the same baseline, quests included, and change only the fields it cares about.

Right now this Make creates a new save dir and boots the game on it with Boot(dir), just to get SabGuoData.json written. It then parses the file and sets GuidanceID to 7 and isGuidance to six trues. After that it sets the cities, rebirth, heroes, levels and currencies, and fills "e" from DataList.HeroData["0"].equipID and DataList.EquipData. ShopSave and the combat Start helper do the same kind of thing, each with its own cached template and slightly different boot and quit steps.

TestGame.SaveDir already builds a SaveData in code with SetDefault and the tutorial flags. If it also creates the quests the way a first start does, through QusetManager.Init and HY_Award, then a JSON wrapper over it can replace every hand-booted template. So I'll use TestGame.SaveJson, which writes that save and hands me the parsed JObject to edit. The guidance lines can go, because SaveDir already sets them.

One catch is the equipment loop. It reads DataList, which was probably loaded as a side effect of Boot. Without the boot I have to call TestGame.Tables() inside the edit before touching DataList. SaveJson's SaveDir also calls Tables and then Engine.Reset, and I'm not sure the tables survive that reset, so the explicit call stays. The caller's edit still runs last, so it can override anything. A test should boot on a Make dir and check that the currencies, the four level-10 heroes and hero 0's equipment come through, and that the game doesn't fall back into the tutorial.